In the DataSourceChange handlers, local variables are named exactly like their delegate types, for example a Bool_Methods[] variable called Bool_Methods. This is confusing to read and makes later edits error-prone. Give these locals clear, distinct names and leave behaviour unchanged.

Two handlers unpack an argument list. In the first, argList[3] is cast to Bool_Methods[] and stored in a local that is also named Bool_Methods. The foreach then iterates over that local. In the generic handler, argList[3] is cast to Bool_Method<T> into a local named Bool_Method, which is then invoked with (T)argList[4]. C# accepts this shadowing. Still, inside those scopes the identifier means the variable in expressions and the type only where a type is expected, as in the foreach declaration. A reader can't tell at a glance which one is meant.

I'm renaming the locals to methods and method and updating their single uses: the foreach source and the call site. The types, the casts, the null handling and the hasErrors logic stay as they are. This is a pure rename, so no new test logic is needed. Existing tests that cover both handlers should still pass: every method still runs in the array case, and a false return or an exception still selects the failure context.